The replays panel in the main menu copies each replay into a separate local before building its button, which is redundant now that the replay list provides `GameReplayData` entries directly. Each replay button should still show its own game id and open its own replay when clicked.

When the replays arrive, the menu clears `ReplaysList` and, for each replay, assigns it to a local `GameReplayData data`. It then uses `data` for the entry label (`GameId`) and inside the click callback. That callback plays the "ToLoadingScreen" transition, hides the panels and calls `MessageManager.DisplayReplayGame`. The local probably existed either to convert the list element to `GameReplayData` or to pin the value for the closure. Since related code changes so the elements are probably already `GameReplayData`, I want to use `replay` directly for both the label and the callback.

The edge case I have to check is closure capture. Under C# 5 and later, a foreach loop variable is scoped to each iteration, so every lambda captures its own `replay`. I still need to confirm the project's compiler honours that. I also need to confirm the element type really matches what `DisplayReplayGame` expects. A test should build several replay entries and click each one, checking that each opens its own replay and not the last one in the list.